The analytical adjustment code no longer builds against the current shared helpers. Several call sites still use an older calling style or argument list for the geometrical-data dictionary conversion, the element tolerance lookup and the beam-to-support end connection. I want this file's adjustment logic to compile again and to keep behaving as before: beam ends are still snapped to their closest supports, and parent tolerances are still read from the geometrical data. Until then, the whole analytical adjustment workflow is unusable.

Right now this file builds its geometrical-data lookup by calling AsDictionary on geomData as if it were an extension method. It reads the parent's tolerance by calling GetTolerance directly on the Revit element. It connects a main beam's ends to its supports with ConnectMainBeamEndWithSupportAtEnd, passing only the pair curve and the end index. The helper in the utilities class takes four parameters: the support geometry, the beam curve, the end, and a bool isSupportedEnd. The geometrical-data AsDictionary is probably not declared as an extension, and GetTolerance probably lives as a static on ElementGeometricalData that takes the element and the map. So these calls fail to resolve.

I'll make AsDictionary on the geometrical data an explicit static call through AdjustmentUtilities. Other adjustment files will do the same, so the style stays consistent. I'll call ElementGeometricalData.GetTolerance(element, geomDataMap) explicitly. I won't add `this` to those helpers, because I'd rather not widen their extension surface just to keep call sites short. I'll make ConnectMainBeamEndWithSupportAtEnd an extension on Geometry, so I'll keep the closestGeom1/closestGeom2 form and supply the missing flag. In this branch the closest geometries are the supports the beam ends rest on, so I'll pass true for both end 0 and end 1. I should still check inside the helper that true is the branch matching the earlier behaviour here, and that it doesn't pick the other path.

Other callers of these helpers, including the level-adjustment and roof code, need the same explicit calls, and a few stale usings can go. A test should confirm the project compiles. It should also cover a beam whose two ends sit near two supports, checking that p1 and p2 land on the supports as before. A final check should confirm that the parent tolerance passed to GetAllTrimExtendDataInTolerance still matches the element's geometrical data.